In the physical port configuration base class, the private field behind `EstimatedBaudRate` is misspelled with a doubled "B" (`estimatedBbaudRate`). The typo runs through the copy constructor, `Equals`, `GetHashCode`, the property accessors and serialization, which makes the class harder to read and search. Please correct the field name everywhere it is used. Serialized streams written by existing versions must still load, and new streams must stay readable by older code. Because of that, the key written to and read from the serialization stream must stay exactly as it is, typo included.

The base configuration class stores the estimated baud rate in a private double, `estimatedBbaudRate`, which starts as `Double.NaN`. The field shows up in several places: the public `EstimatedBaudRate` property, the copy constructor used by derived `Clone` implementations, the deserialization constructor, `GetObjectData`, `Equals` and `GetHashCode`. Only the field name is wrong. The public property is already spelled correctly, so callers never see the typo. The cleanup is internal.

The part that needs care is serialization. `GetObjectData` writes the value under the string key "estimatedBbaudRate", and the deserialization constructor reads it back with `info.GetDouble("estimatedBbaudRate")`. A comment already warns that the key must match the deserialization constructor exactly, or old streams will not load. A find-and-replace over the whole file would also rewrite these two string literals. Writes and reads would still match each other, but every stream already on disk uses the old key and would then throw on load. So I rename the identifier only and leave the key literal unchanged at both ends. I could add a fallback that tries both keys, but `SerializationInfo` has no clean way to probe for a key without catching an exception. Older readers would also still expect the misspelled key. Keeping the literal is the simpler choice and the correct one.

Derived classes may touch the base field directly. It is private, so the compiler would stop any such use, but a derived config probably has its own `GetObjectData`. One such override currently writes a literal 1 for "schema" and has a comment saying it must be changed together with the constant. I want that override to write `Schema` instead, so the two values cannot drift apart. This is in the same spirit as keeping serialization keys and values consistent. Nothing else in the base class's schema handling changes.

Edge cases are few. `Equals` compares the field with `Double.Equals`, which treats NaN as equal to NaN. That behavior stays after the rename, so two unset configurations still compare equal and hash alike. The copy constructor must carry the value over under the new name, the same way it carries `name`, `ConnectTimeout` and `ReadingTimeout`.

For tests, I would round-trip a configuration through a formatter and check that `EstimatedBaudRate` survives. I would also load a stream captured before the rename, or build a `SerializationInfo` by hand with the "estimatedBbaudRate" key, to prove backward compatibility. Finally, I would check that `GetObjectData` still emits that exact key, and that a derived class writes the same schema value as its `Schema` member.